When I switch the app's language while the Stats view is open, the stats on screen keep the old language and formatting. They only refresh after I leave the view and come back. The open Stats page should update right away, the same way the game list does.

Right now the LanguageChanged handler in MainViewModel raises a property change for Direction. It then reloads the sessions from PlaytimeStore and calls UpdatePlaytime for every game, so the last-played texts pick up the new localized word and date format. The stats view gets none of this. Whatever RefreshStats built last time stays on screen, in the old language, until something triggers it again. That is probably navigating to the view.

The fix is to call RefreshStats from the same handler, but only when CurrentView is "Stats". Refreshing every time would rebuild data nobody is looking at. The view probably rebuilds it on entry anyway. I should check that RefreshStats reads current settings and culture and not something cached. I should also check whether it reloads sessions itself, because then the load in the handler is done twice. I'll update the comment to say stats are rebuilt too. A test should switch the language while CurrentView is "Stats" and check that the stats texts follow the new culture. With any other view active, the stats should be left alone.